The text-driven game harness cannot express several things that tests and players need. There is no way to enter text into a field, so a rename cannot be tried, for example with a name that is too long. When several active objects share a name, such as the buy button on each shop row, only one of them can be tapped. Tapping the game's exit button does not end the session. A wait can return as soon as a server reply arrives, before the screen that reply opens has appeared. The harness needs all four.

Today `Run` splits a line into a command and an argument. It handles tap, swipe, wait, giftcode and show, and it always returns true unless the command is quit. `FindActive` resolves a name or an "a/b" path through `GameObject.Find`. `Wait` ticks 60 frames per second of game time. While `ServerBusy()` reports a pending login-proxy request, it keeps ticking with a 1 ms sleep per frame, for at most 5 s past the requested frames. Four gaps follow from this. There is no text entry. Duplicate names such as the shop's `buyToolsButton` rows cannot be told apart. A game that calls `Application.Quit` keeps running. And `Wait` can stop on the very frame a request finishes.

For text entry I am adding a "type NAME TEXT" command. It splits the argument once more on the first space and sets the `UILabel.text` of the named active object; with no text it sets an empty string. If there is no such object, or it has no `UILabel`, the command prints "no active label named …" and does not throw. Going through `FindActive` means "type" also accepts paths and the new numbered form. The rename test then types a long name into `userNameLabel`, taps `sureButton`, and expects alert 12032 while the player name stays unchanged.

For duplicates, a trailing "#N" selects the N-th active object with that exact name, with #1 being the first. I take the order from `FindObjectsOfType<Transform>`. That probably lists objects in creation order, which is why the shop test expects "#2" to be the second row, but I should confirm it on the engine side. The `hash > 0` check means a name that starts with '#' is still looked up as-is. An index past the end yields null, which tap probably already reports as "not found". I also correct the doc comment to say a plain name gives `GameObject.Find`'s first match. Giving every row a unique name in the prefabs would touch game content just to suit the harness, so I prefer a suffix.

For quitting, `Run` returns `!Application.quitRequested` instead of true. Any command that leads the game to quit then ends the loop the same way "quit" does. This relies on `Application.Quit` setting `quitRequested`, which still needs a look outside this file. The exit test asserts that tapping `sureQuitButton` makes `Run` return false.

For waiting, I sample `ServerBusy()` before each tick. When it was busy before the tick and is not after it, I record that frame, and the loop keeps running until 30 frames past it. That gives the reply's handlers time to switch scenes. I considered simply padding every wait, but that would slow waits that never touch the server. The 5 s cap still applies only to the busy condition. The help text has to list "tap NAME[#N]" and "type NAME TEXT".